Clean up the shop code's leftover single-use temporaries that add noise without adding meaning. Examples are a name and position copied only to build a log message, and a member read into one variable only to be cast on the next line. Behaviour must stay exactly the same.

In the purge loop for excluded shop clones, `go.name` and `go.transform.position` are copied into `n` and `p` only to build one `SpawnLog` line. Nothing reads either local again before `DestroyShopItem(go)`, so I can put both expressions straight into the interpolated string. The rotation-helper code reads `itemRotateHelper` into `helperObj` and casts it to `Transform` on the next line. That collapses to a single `as` expression. The null check on `helper` still guards the rest, because a failed cast still yields null. I keep `offsetObj` as its own variable, since it is probably used later in that block.

Evaluation order and the values logged stay the same. The `ToString("F2")` formatting is unchanged. The try block around the helper lookup still catches what it did before. The same tidy-up probably belongs in the networking and game-access helpers too, for example redundant casts, renamed locals like `photon2`, and one-line returns. No new test is needed beyond confirming the purge log text and the helper rotation path behave as before.